Turning off "Mit Windows starten" in the settings does not stop BelbeTra-Chat from starting at login. The entry under the current user's Run key stays behind, so the app keeps launching after the user has opted out. When the option is off, the login entry should go away. When the option is on, a login start should come up in the background without prompts. A test should confirm that unchecking the option in the settings dialog clears the entry.

Right now the setup code only handles the on case. It opens HKCU\Software\Microsoft\Windows\CurrentVersion\Run with CreateSubKey and writes "BelbeTra-Chat" only when the stored command differs from the quoted executable path. Nothing covers the off case, so once the value is written it never goes away. The fix is an else branch that opens the Run key writable and calls DeleteValue with throwOnMissingValue set to false. It also has to skip the delete when the key doesn't exist, so a clean profile or an already-removed value is not an error. I'm not reusing CreateSubKey there, because creating the key just to delete from it makes no sense. At the same time I'm adding --background to the stored command so a login start runs without prompts. The existing compare-before-write check will then rewrite old entries once.

In the settings test I start from Options with AutoStart true and write a stale "BelbeTra-Chat.exe --background" value into the Run key first, so the test begins from a real leftover entry. Then I uncheck "Mit Windows starten" along with the other edits, click OK, and after the name, ring and preview assertions I check that the Run value is null. That pins down the removal path. It probably runs when saved settings are applied, but I still need to confirm that path calls this code.